The countdown on TimeBaseItem shows the wrong time when more than a day remains, because the hours wrap back to zero. Also, starting a countdown on a hidden item does nothing visible. Durations of a day or more should display their full hour count, and the item should appear and run whenever a positive duration is set.

The remaining time is formatted from a TimeSpan built from milliseconds, and the hour field uses t1.Hours. That is only the hours component, 0–23, so 26 hours renders as "2:..." with the day silently dropped. Using (int)t1.TotalHours keeps the "H:MM:SS" shape but shows the full hour count. Minutes and seconds stay as components because they already wrap correctly under the hour. I prefer this over adding a day field, which would change the display format.

When a positive total comes in, the code stops "_updateRemainTime" and restarts it with StartCoroutine. Unity won't start a coroutine on an inactive GameObject, so a hidden item never shows or ticks. I'll activate the object first, guarded by activeSelf. If a parent is inactive, this still won't help. That is probably the caller's concern, but I should check. The else branch is left as it is. Tests should cover a value over 24 hours, for example 90,000,000 ms giving "25:00:00", and starting a countdown on an inactive item.